The game never starts the Facebook SDK when it boots. Its analytics events, such as leave_feedback, prestige_unlocked, prestige_popup and collect_kitty, only get through because the tests set FB.IsInitialized by hand inside try/finally blocks. So the tests cover a setup the shipped game never has.

The boot-time loading sequence also lives in the test scene builder rather than in the game. It should be a real part of the boot scene: it brings up the services, starts Facebook, loads the main scene by name and offers the boot postcard. Events should then be logged with no test-side switch.

Today the loading sequence is a static `MainScene.Load` in the test scene builder. It makes a "Boot" object and adds `Server`, `IdleFishingSaveManager`, `CrossPromotionManager`, `UI.PostcardManager`, `IdleFishingGameSettingsManager`, `ProductManager` and `IdleFishingSubscriptionManager`. It then pumps `Host.RunFrame(0.1f)` until the gameplay settings exist and, when online, the products have arrived, giving up after `timeoutSeconds`. Next it calls `Build()`, pumps again until `UpdatedUpgrades` fires, and offers the BOOT postcard. Nothing in that sequence starts Facebook. That is why the prestige test, the kitty-collect test and the analytics framework test each set `FB.IsInitialized = true` and reset it in a finally block. The framework test even asserts that Feedback logs nothing while the SDK is uninitialised.

The real gap is that the game has no boot step of its own, so nothing owns `FB.Init()`. I could set `IsInitialized` once in the `GameTest` base setup, but that would keep hiding the fact that the shipped game drops every event. Instead I want a boot-scene component that does what `MainScene.Load` did and also calls `FB.Init()` next to the other service setup. Frame-pumping loops don't belong in game code, so the waits become a coroutine that yields a frame at a time. The main scene is loaded with `SceneManager.LoadScene` under a name constant. `MainScene.Build` stays as the scene the harness serves for that name, and its summary should say so.

The order of things matters. The cross-promotion and postcard managers still have to come up before the settings manager, because requests go out in turn. The `ProductsFetched` handler has to be subscribed before `ProductManager` is added, so an early fetch isn't missed. The `UpdatedUpgrades` subscription has to happen before the scene load, since the scene's Start may trigger the upgrades update. Offline play must not hang, so the product wait is skipped when `internetReachability` is `NotReachable`. Both handlers are removed in OnDestroy. The component destroys itself once the postcard is offered. The old method returned false after a timeout. The coroutine simply waits, so the harness's start helper probably needs its own bound on frames, and that still needs a look.

The prestige and catching tests lose their try/finally wrappers and become flat. Their assertions stay the same: a single `prestige_unlocked` event across the fifth and sixth fisherman, `prestige_popup` accepted values 0 then 1, and `collect_kitty` carrying `bigint_amount` "1000" with `offer_taken` 1. The framework test drops the check that nothing is logged before initialisation, because that state no longer exists after a normal start. It then expects exactly leave_feedback followed by replay_moment_shared after the count it recorded.

The start test should pin down the new boot path from start to finish. PostcardText0 reads "Postcard 0", CrossPromotionAd exists, closing the postcard works, and pressing Settings then Feedback makes leave_feedback the last logged Facebook event with no flag touched. That test needs `System.Linq` for `Last()`.

Other files need checking too. The harness's `Start`/`Restart` must now load the boot scene instead of calling `MainScene.Load`. Any other test that toggles `FB.IsInitialized` should lose the toggle. The fake `FB` also probably needs an `Init` that sets `IsInitialized`.